On Mono, the tag data grid gets stuck. Editing a byte cell, or simply loading the rows read from a tag, makes the CellValueChanged handler fire again and again without end, so the form hangs or never settles. On .NET the same screen behaves fine. An edited byte should still be shown in the usual hex form, and the rows filled in from the tag should not count as user edits. The grid should work the same on Mono as it does on .NET.

The dataGridView_TagData_CellValueChanged handler does two things. It marks the edited row in int_WriteToBlock with (1 << e.RowIndex). Then it parses the current cell with MyTools.Convert_HEX_to_BYTE and always writes the value back through Convert_BYTE_to_HEX. Mono raises CellValueChanged for every assignment, even when the text is unchanged, so that write-back fires the handler again, which writes again, without end. I could block re-entry with a flag field. It is simpler to assign only when the normalized text differs from what the cell holds. After one normalization the text matches, so the loop ends on its own. Input that is already in the helper's hex form is left untouched.

The second path is refresh_DataGrid_and_Labels. Mono also raises CellValueChanged for every cell of a row added through ThreadSafe.Set_DataGridView_AddRow. That means rows read from the tag would set int_WriteToBlock bits as though the user had edited them. So I unhook the handler before the rows are added and hook it again after the last row, before the UID label is set. Whatever path the branches take, they must all reach the re-subscribe. If an exception can occur between the two, the handler would stay detached, and that is worth a look.

The sister form has the same handler and refresh routine and needs the same fix. It also has a separate path that adds a single row, and that path needs its own unhook and rehook. A test on Mono should check that editing a cell normalizes it once and returns, and that after a refresh int_WriteToBlock has no bits set.